The account transaction list ignores the requested sort order. Whatever order a user asks for, rows come back in an arbitrary order, so page-by-page browsing is inconsistent. The query over the transactions view should apply the requested ordering, with descending where asked.

Right now ParseOrderByClause in this view-backed query is empty. Any OrderByItem attached with EnumQueryTarget.OrderBy is ignored, and the SQL carries no ORDER BY. The callers are being changed to pass order items through, and paging via Limit and Offset is being added, so without ordering the pages would slice an unordered set. To fix it, I collect the querables registered for OrderBy, cast each Target to OrderByItem, and emit one ORDER BY clause. Each item names a column of the view, so I qualify it with GetFromClauseForView() in the same bracketed form the select list uses, and I append DESC when Descending is set.

When there are no items I write nothing, so unordered queries stay valid. A test should cover single and multiple keys, mixed directions, and the no-order case. It should also check that a cloned query keeps its ViewType, so the qualifier still matches the view it reads from.